The activities project has built up stale using directives that import namespaces nothing in the file relies on. It also has argument checks written as a partially qualified Common.ArgumentCheck. Inside namespaces under Torleren.Vellelia, that bare "Common" prefix can bind to whichever Common namespace is nearest, not to the Torleren.Common helper the code means. Today the name resolves to the right place only by accident of which namespaces happen to exist. The imports should reflect real dependencies, and every argument check should refer clearly to the intended helper. Runtime behaviour must stay the same.

In this fault-handling activity file, every public entry point begins with an argument guard spelled Common.ArgumentCheck.IsNotNull or Common.ArgumentCheck.IsInstanceOfType. That covers the failure-counting method that takes an exception, both OnEvent overloads, Subscribe and Unsubscribe, and the protected Cancel and Execute overrides begin with the same kind of guard. The file also imports Torleren.Common.Extensions, and as far as I can tell nothing here uses it. The guards themselves are correct. What worries me is how the compiler finds the name.

The class lives in Torleren.Vellelia.Plant2Business.Activities.FaultHandlingActivities. To resolve a leading "Common", C# walks outward through each enclosing namespace. Namespaces such as Torleren.Vellelia.Plant2Business.Common and Torleren.Vellelia.Common are referenced elsewhere in this project, and either could be found before Torleren.Common is reached. When that happens, the lookup stops at the first Common it finds and then fails, because there is probably no ArgumentCheck inside it. Whether these lines compile therefore depends on which assemblies are referenced and which namespaces they declare. That is fragile, and it becomes more fragile as unused usings and references are trimmed across the project.

I could add a using Torleren.Common and write plain ArgumentCheck, or I could add an alias. Other files in the project already import Torleren.Common, but this file does not. A bare ArgumentCheck could still clash if any other imported namespace defines a type with that name. Writing the full Torleren.Common.ArgumentCheck at each call removes the question entirely. It also matches the way the sibling validators are being updated, so the project ends up with one consistent spelling. A global:: prefix would be even stricter, but nothing here calls for it, and it would look out of place next to the rest of the codebase.

Dropping Torleren.Common.Extensions needs one check first. Extension methods carry no namespace prefix at the call site, so a call could silently depend on that import. I need to search the file for method calls on strings, collections or enumerations that are not instance members. If any exists, removing the import breaks the build, and I would rather find that now than assume it. The using directive for Torleren.Common.Globalization stays, since resource formatting probably depends on it. I also need to scan the rest of the file for any other partial reference of the form "Common.Something". One that remains would have the same resolution problem.

Beyond this file, the same partially qualified guard appears in the database destination validator and the socket fault handler validator, so those get the same full qualification. The broader sweep of unused usings, such as Modules.Common, General.Common aliases and Serialization imports, belongs to the same tidy-up. Each removal needs a compile to confirm it was truly unused. The sweep also has to respect imports a file genuinely needs, such as System.ComponentModel.Design, which some files will need to keep or gain.

No behaviour changes, so the main check is that the project compiles cleanly with no ambiguity errors or warnings. A focused test should still pin down the guards. Passing null as the exception to the failure-counting method should throw an argument exception naming "exception". Calling OnEvent with a sender that is not an ActivityExecutionContext should throw on "sender". Subscribe and Unsubscribe should reject a null parentContext or a null parentEventHandler. Those tests prove the calls still reach the Torleren.Common helper and raise exactly the exceptions they raised before.